At app startup, cached settings are read before the local cache has been set up under this app's name. A stored value, probably the chosen language, can then be missed or looked up in the wrong place. The cache should be ready before anything reads it.

In the App constructor, InitializeComponent runs first, then the language and locale block for Android and iOS, and only after that do BlobCache.ApplicationName and BlobCache.EnsureInitialized run, right after Router is created. The existing comment says ApplicationName has to be set before EnsureInitialized so the cache files land under this app's name. I still need to confirm what the culture block does, but it probably reads a saved value from BlobCache. If so, that read runs before the name is set, so it can open the cache under a default name and not find what was saved.

Rather than delaying the culture step, I'll move both BlobCache lines to just after InitializeComponent, keeping the name assignment ahead of EnsureInitialized. Creating the RoutingState does not need the cache, so it can stay where it is. The summary comment also changes, so that it puts cache first and culture second. A test should check that a language saved in one session is applied on the next startup, and that the cache files end up under the app's name.